The fixed-width line parsing control leaks GDI resources. Each time the horizontal scrollbar moves, and each time the user clicks the preview line, the form creates Graphics objects that are never released. Under heavy scrolling or clicking this wastes handles and can exhaust the process's GDI quota. These handlers should clean up their drawing surfaces promptly, and their on-screen behaviour should not change.

In hscParseFixedLine_Change the form calls CreateGraphics() into a local, uses it for twips/pixel conversions to reposition picParseFixedLine, and then drops it without disposing. picParseFixedLine_MouseDown is worse. It calls CreateGraphics() twice inline, once to convert eventArgs.X to twips and again to convert the width of a measured "X" character, and neither is disposed. Graphics wraps a native device context, so each scroll tick or click holds a handle until the finalizer happens to run. These handlers fire often, so the handles pile up.

The fix is to scope each Graphics with a using declaration so it is disposed when the method exits. In MouseDown I also collapse the two creations into one shared instance g, because both conversions only need the device's DPI and one context is enough. Caching a Graphics in a field is the obvious alternative, but it would tie a device context to the form's lifetime and go stale if DPI changes, so a short-lived local is simpler. I still need to check that the rest of MouseDown does not keep g past the method or hand it off to something that outlives it. The using-declaration form needs C# 8 or later, which the project probably targets. A useful test is that repeated scroll and click events leave the process's GDI object count stable, and that the computed positions and click-to-character alignment stay the same.